Every test file fakes player 101's logged-in profile on its own, writing its own hand-picked set of muser_ PlayerPrefs keys. The copies have drifted apart: some leave out fields, others invent values. The tests should all start from the same profile that a real login would save, taken from the server's login answer, and override only the fields a given test needs.

At the moment OtherTests.LoggedIn writes a fixed list of muser_ keys (id, nickname, hikitugi, level, coin, costs, hp, kaifuku, tousei_count) and then sets NOW_HP to 25. The other suites do the same with different lists. Some set only id and a_cost/d_cost, and one already reads MUsers/login_update.json and copies it raw. So every screen under test sees a profile that no real login ever produces, and a field the game reads but a test forgot stays empty. The fix is one helper on Play that loads the login_update.json answer from serverRoot, runs it through the game's own MUser.createNew, SetParams and SaveMUser, applies any overrides, and sets NOW_HP to the saved hp. Going through MUser rather than copying keys raw keeps the stored keys in step with how the game writes them.

In this file the helper needs the Play instance, so LoggedIn takes p and each test passes it. The only override here is hikitugi = "pw101", because the data-transfer flow needs a password saved at registration, and I keep that. NOW_HP is still forced to 25 afterwards, so the 25 must stay after the helper call or it gets reset to full hp. The information, option and hikitugi tests should still pass unchanged; if one fails, it was relying on a hand-set value that differs from the server file's, and that needs a look.